The telemetry reporting sum helper reads its inputs using the machine's current culture but writes the result invariantly. On a locale using a comma decimal separator, a stored "7.5" is misread or rejected on the next merge. Stored sums should read back identically on any machine locale.

The summing method takes two strings, current and toAdd, runs double.TryParse on each with no culture argument, adds them, and formats the result invariantly, as its own comment says, to get something like "7.5" with a dot. The comment at the top already admits the mismatch: parsing follows the current culture, so on a machine where the comma is the decimal separator, a dot-formatted sum from an earlier merge is read under local rules and can come back wrong or fail. The fix is to make parsing match the output. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so only the culture changes. I also correct the comment. This probably needs the System.Globalization import; I still need to check the top of the file.

One trade-off: input that really was written in a comma-decimal locale, such as "1,5", is now read under invariant rules, where the comma counts as a group separator. I accept that because stored values should be invariant from now on. Tests should run under a comma-decimal culture such as de-DE and check that "7.5" plus "2.5" sums to "10". They should also check that invalid input still takes the TryParse failure path and behaves as it does now.